On Mono, the month calendar in the repository search pane shows no day names or day numbers. The grid is drawn, but it is blank, so users cannot see which day they are picking to filter objects by modification date. The days should be visible on Mono as they are on Windows.

When RepositorySearchPane loads, it only sizes TopPanel to fit SearchMonthCalendar. The blank grid comes from Mono's MonthCalendar. It draws day names and numbers through a private StringFormat, "centered_format", which carries LineLimit, into cells one font height tall. A line of that font overflows the cell by a pixel, and LineLimit then suppresses the whole line. I could resize the control or change its font, but the cell height is derived from the font, so the overflow would remain. The better fix is to reach the field by reflection when the pane loads and clear LineLimit from its format flags. The Windows control has no such field, so GetField returns Nothing there and I skip the step. Because the format object is probably shared per instance, modifying it in place should be enough.

A test should render the calendar with DrawToBitmap and count dark pixels where HitTest reports a Date area, expecting well over zero. The same test should also cover picking a day and a range and check the resulting Modified condition.